The C_SellRQ app service no longer compiles against the current shared libraries. The workflow data contract and node-list types now resolve only through the Workflow domain namespace, so the short `Domain.` references fail to bind or point at the wrong types. The group-SQL helper also now takes its message argument by reference rather than as an out parameter. The service should build again and keep its behaviour: the same workflow approval and rejection node lists, and the same grouped SQL execution on the MM connection. Other services are being brought in line with the same library signatures.

Today the method that builds the workflow response creates a `Domain.WorkFlowDataContract`. It fills its `AppNodeList` and `RejNodeList` with `Domain.NodeList` items made from `DDListEntity` values, parsing `item.Value` into `NodeID` and taking `item.Text` as `NodeName`. Further down, two blocks add a SQL string to `arlist`, call `GRPDBHelper.setDBHelper("connectionStringMM", 1)`, and then call `GRPDBHelper.ExeSqlGroup(arlist, out msg)`. Two things in the shared libraries probably changed. The contract and node-list types are now meant to be reached as `Workflow.Domain`, and the bare `Domain` either no longer resolves or is ambiguous from this namespace. `ExeSqlGroup` now declares its message parameter as `ref` and not `out`.

I plan to qualify the types as `Workflow.Domain.WorkFlowDataContract` and `Workflow.Domain.NodeList` at every place they are used. I could add a using alias at the top of the file instead, but that is a less targeted fix and could clash with other `Domain` namespaces this project references. The other order service writes the fully qualified `BrateRex.Qx.Workflow.Domain.OA_ADDWORKFLOW`, so explicit qualification matches the approach taken elsewhere. For `ExeSqlGroup`, `msg` is already set to `string.Empty` before the call, so moving to `ref` is legal as written and needs no other change. The same out-to-ref shift appears in `GetUserAddWorkFlowList` in the order service.

Edge cases: with `ref`, the helper may read the incoming value, but `msg` starts empty at both call sites, so that makes no difference. The node-list mapping and the `GetBhNodeList` call stay exactly as they are, so the JSON shape sent to callers should not change, provided the properties on `Workflow.Domain.NodeList` match the old ones (`NodeID`, `NodeName` and the rest). That still needs a check against the library.

For testing, the project should first compile cleanly. A test of the workflow-response method should then confirm that a serialized contract still has the same approval and rejection node entries for a known workflow. A second test should exercise the SQL path and confirm the statements still run on connectionStringMM, with any exception still reaching the catch and logging logic as before.